The object tests don't cover two everyday Table menu features. One is Summarize Table: pick a column to group by and a statistic such as number of rows, run it, and see each value with its result. The other is Search Table: type a condition into a column's search cell and see only the rows that meet it. Either could break without anyone noticing. I want tests that drive both through the real menu and dialogs against a fresh table and check the rows in the results window. They must also pass whatever order the tests run in.

The test class already has an Explorer helper. It initializes the app, connects through RulesTests.Connect, and finds or opens the dbatab window for that database, optionally selecting a table. There are also helpers such as Run for executing SQL and InDialog for driving modal dialogs. Nothing yet exercises the Table > Summarize Table path (mensumm, which opens dbasumm) or the Table > Search Table path (mentabfilt, which opens frmquery). I want both covered end to end, checked against the grid in the dbadata results window they open.

First I need deterministic data. I'll write a small helper that creates a table with a random short name, a "d" plus eight hex characters from a GUID, shaped as (id int, v varchar(10)), and inserts the given value tuples. Each test drops its table in a Finally block. The fresh name keeps tests from colliding with each other or with leftover tables. A shared fixture table would add setup ordering and cross-test coupling I don't need.

Second, reading results. A helper finds the newest dbadata form and locates xgData with Controls.Find. It joins each data row's trimmed cell values with commas and closes the form so windows don't pile up. Trimming matters because char-padded values or formatting could add spaces. I'll sort the rows before comparing, since neither feature promises an order. A group-by in particular may come back in any order.

For summarize, I make rows (1,a), (2,a), (3,b). Then I open the dialog and set the current row of xgsumm to the row whose first cell is "v", and press btnadd1. On xgstat, the first row should be Number of Rows (count(*)), so I press btnadd2 and then btnrun. I should check that row 0 really is the count statistic. Expected rows are "a,2" and "b,1". The dialog seems to be non-modal here, since I can call its buttons directly after the menu click. I close it afterward.

For search, frmquery probably opens modally, so I go through InDialog. It waits until frmquery is visible and finds the "id" row's Search1 cell. It enters edit mode and types ">1" into the WinTextBox editor's TextBoxArea, because setting Value directly may bypass the editor commit path that the query builder reads. Then it clicks comok. Expected rows are "2,pear" and "3,plum". That pins down that the typed operator and value become the where condition.

One subtle thing: results probably honor the row limit in DLIM, which an evaluation start sets. If another test's start leaves it empty or zero, results might be truncated or the query malformed, depending on test order. So Explorer sets DLIM to 1000 up front to make the state order-independent. That is more robust than relying on whatever ran earlier. The tests should pin down correct grouping counts and correct filtering, not exact formatting beyond the trimmed cell text.